In the category tree, when expanding is enabled every node is given an expand arrow, including leaf categories that have nothing under them. Clicking one only reveals nothing. Only categories that actually have sub-categories should show as expandable.

Today AddNodes builds a TreeNode for each Sys_sysSort. When canExpand is true, it always attaches an empty placeholder child so the +/- glyph appears. The next level is then fetched when the node is expanded. Because the placeholder is added unconditionally, leaves look expandable. Expanding them either shows nothing or leaves a blank node behind.

I'll only add the placeholder when the sort also reports a child, read from sort.EntityCustom["hasChild"] through DataConvert.ToBoolean. That means importing Renrafen.CommonUtil. DataConvert probably turns a null or missing value into false. I should confirm that it does, and also check how EntityCustom behaves for a missing key, so older rows don't throw or break. Whatever query fills the sort list has to supply hasChild, probably as a computed column. That query still needs a look.

The non-expand mode, which shows path plus name, keeps behaving as it does now. A test should check three things in expand mode: a sort with hasChild true gets one placeholder child, a sort with hasChild false gets none, and a missing flag gets none.